Two names in the astronomy data dialog's constructor are misleading. The tooltip helper is named as if it only served the catalogue button, but it also supplies the tips for every item checkbox and for the install button. The introductory explanation label is named as if it wrote something, when it is only static text at the top of the dialog. Someone reading or extending the dialog could easily misread what these objects do. Give them names that match what they are. Nothing visible to users, and no behaviour, should change.

The dialog builds all of its controls in the constructor. It keeps one UiToolTip in a readonly field named catalogueTips and uses it for the tooltip on each item's checkbox, on the install button and on the "Star catalogues…" button. It disposes the tooltip in the Disposed handler, next to validation. It also creates a Label in a local called write that holds the explanation about downloading from JPL and Project Pluto, and adds it to Controls.

The problem is only in the naming. catalogueTips suggests a tooltip that belongs to the catalogue button. Because the catalogues button is the last one wired up before disposal, the name reads as if that were its only job. In fact it is the dialog's single shared tooltip provider. The local write looks like a verb, or a leftover from an earlier purpose, and says nothing about the label being the dialog's opening text. Anyone adding a new control might create a second tooltip object because the existing one seems to be for something else, and that means one more component to dispose.

I could add separate tooltip objects for each group of controls so that a catalogue-specific name would become accurate. That would multiply disposables and go against how WinForms ToolTip is meant to be used: one component serving many controls. Renaming to tips keeps the single instance and makes its scope obvious. For the label, intro describes its role plainly. I'm keeping both as they are otherwise: the field stays private readonly and initialised inline, and the label stays a local because nothing refers to it after it is added.

The rename has to reach every use. In the loop, that is the checkbox SetToolTip call that builds the name, role, file name, download size and source string. Then the install button's SetToolTip, the catalogues button's SetToolTip, and the Dispose call inside the Disposed handler. Missing one would not compile, so the compiler catches it. The field is private, so no other file can refer to it. Nothing else in the file should need to change: the layout arithmetic (the 32-pixel row spacing, the extra offset, the 570 by 336 client size), the tooltip texts, the label text and bounds, and the close and FormClosing logic all stay the same.

I don't see any real edge cases in a pure rename. The one thing worth confirming is that disposal still happens exactly once through the renamed field. It does, because the Disposed lambda keeps its order of validation.Cancel, validation.Dispose and then the tooltip's Dispose. There is no reflection or designer file involved as far as I know. The form is built entirely in code, so no serialized name depends on catalogueTips, though a quick search for the old name is cheap and worth doing.

For testing, the behaviour to pin down is that it is unchanged. If there is a UI test harness, it should check that every item checkbox, the install button and the catalogues button still return their existing tooltip text from the shared provider. It should also check that the intro label is present with its current text, and that disposing the form does not throw. Otherwise, building the project and opening the dialog once to hover over the controls is enough.